The hero test helpers build the level by hand: camera, HUD, ground, and a manager that joins the hero prefab and the initial weapons. They also expose shortcuts such as the hero, its items and the bullets text. The hero tests should run against the example project's real level scene instead, so they exercise what the game actually builds. This weapon-switching test has to keep checking the current weapon type, the weapon bar sprite and the bullets text under that setup.

Today the Shows helper reads Level.Items.CurrentWeapon, the weaponbar's CurrentWeaponImage and Level.Bullets.text. Level.Items and Level.Bullets are static shortcuts on the test Level class, along with Hero and Controller. The test begins with Level.Build(false, ...), passing a dialog flag and a list of weapon types. I am reworking Level so it builds from the example's LevelScene. Build now returns a scene object exposing Hero, HeroController, Items and WeaponBar. A separate Armed call takes the weapon types. The old static shortcuts go away, so this file has to stop using them.

Shows is static and has no scene object at hand. Rather than thread the scene object through every call, I look things up directly. The bullets text now comes from the weaponbar's BulletsText, which is the same field the old Level.Bullets wrapped. The item list comes from the object tagged "Player" through GetComponent<ItemsList>. The setup call becomes Level.Armed with HandGun, Submachinegun and ShootGun. The rest of the test should pin the same behaviour: it starts with the handgun showing "∞", then picks up ammo, switches weapons and falls back when a weapon runs empty.